On the IdDoc classes, flipping one of the IsValid flags for an optional element (FmaPagExp, FchCancel, PeriodoDesde, PeriodoHasta, TermPagoDias, FchVenc) resets the value by going back through that element's public property setter. So a plain flag toggle also runs the setter's restriction check and its other side effects on a placeholder default. Turning an optional element on or off should only reset its stored value and set the flag as asked. The fix is needed in every variant of these classes.

Today each IsValidX setter first checks that the new flag differs from m_IsValidX. If it does, it assigns a default through the public property: a zero BigInteger for FmaPagExp and TermPagoDias, and a fresh XmlDateTime for the dates. Only then does it write m_IsValidX. Comments in the sibling files say this reset goes through the setter, runs its restriction check (one mentions CheckElementRestriction(12, 0)), and copies the empty date into the held instance rather than replacing it. So turning a flag on or off does more than reset. It runs validation on a value nobody supplied, which probably can fail for a restricted numeric element. It also does whatever else the property setter does, probably including touching the same flag that is about to be overwritten.

I want the reset to write the backing field directly: m_FmaPagExp, m_FchCancel, m_PeriodoDesde, m_PeriodoHasta, m_TermPagoDias and m_FchVenc. Then the flag setter only resets state. I'm not trying to suppress the restriction check or route around it some other way, because the default is internal bookkeeping, not user input, and validation belongs on real assignments. The change has to go into every copy of these classes alike, including IdDocA and IdDocB, and they differ in date type and zero spelling. The comments that describe the old setter path are now wrong and need rewriting.

One edge case is that dates are now replaced, not overwritten in place. A caller who kept a reference to the old XmlDateTime no longer sees it cleared. Tests should cover several things. Toggling each flag off and on must not throw. The flag must end up at the requested value. Reading after re-enabling must return zero or the default date.